The debug command console can list objects but gives no way to see what a player actually sees of one. I want a "read" command that takes an object and reports whether it is active, where it sits, and the text displayed under it, marking text that is hidden. That way HUD pieces such as the coin counter can be checked without guessing.

Commands dispatches on the first word. "show" prints the scene roots, but nothing reports an object's state or its text. The HUD setup now gives the coins a UIText over a TextMeshPro. Other parts, like the timers, have only a TextMeshPro. So a reader has to handle both. When a UIText is present it is the source of truth. The TextMeshPro beside it is whatever the UIText last wrote, so printing both would duplicate or contradict. I take UIText.Text where there is one and skip any text component on an object that also carries a UIText. Otherwise I fall back to TMP_Text, uGUI Text, or TextMesh.

I walk GetComponentsInChildren with inactive objects included, because hidden text is exactly what I want flagged. I use activeInHierarchy per component for the hidden mark. For the root I separate "inactive" from "active under an inactive parent", since activeSelf alone misleads. Empty strings are skipped. "read" uses Find(words[1]) like the other commands. How Find behaves on a missing name, and whether words[1] exists, still needs a look. A test should pin down that a UIText-driven TextMeshPro prints once, with the UIText's value, and that a text under a disabled child is marked hidden.